Several Doc716 export accessors assign a value to a local variable and immediately return it. This adds noise and uneven naming across versions. The wanted outcome is for these accessors to return the lookup result directly, with identical behaviour, so the export code reads consistently.

In the Version06 export class, getAccountBalance_CurrCode reads the static row cell "010001200003" for the page into a local called CurrCode and returns it. The dictionary lookup helper fetches the B2N dictionary by name, stores valueByCode(code, codeColumnNo, valueColumnNo) in res, and returns that. The temporaries do nothing, and their names differ between versions (CurrCode, cCurr, balCurrCode). So the fix is to return the call result directly. Behaviour stays exactly the same. Return types, arguments and evaluation order do not change, including any null or exception coming from getStaticRowCellValue or valueByCode.

The same pattern appears in the Version05 class, in getAccountBalance and getAccountBalance_CurrCode, and in the base Doc716 getCtrlgPersonType. I clean those up in the same pass so the versions stay aligned. I keep the comment explaining that the currency code is returned even when the balance is "Zero". I leave the "ClosedAccount" check in Version05 untouched. No new tests are needed. The existing export tests should still produce identical output.